The EzConnection code has accumulated small bits of dead or roundabout code that make the form logic harder to read and produce compiler noise. The update prompt compares dialog results as strings. Several picture-loading methods create an SQL connection they never use. The upload handlers copy the chosen filename into a throwaway variable first. Byte arrays are allocated empty only to be overwritten at once. I want these tidied up so the code says what it means and unused locals stop producing warnings. Behaviour must stay exactly the same for users.

Right now the update check turns the result of MessageBox.Show into a string. It then compares that to DialogResult.Yes.ToString() before opening the download site and closing the form. This works, but it is an odd detour. MessageBox.Show already returns a DialogResult, so comparing the enum directly with DialogResult.Yes is the plain way to write it. It also removes the local Yes variable, whose name hides what it holds. The message text, title, buttons and icon all stay as they are.

In GetPictures, getMainPiconly and getMainPiconlyfornew, two connections are built from ConnectionString. These are Connect and Connect2. As far as I can tell only Connect2 is used in these methods, and Connect is just constructed and left alone. I'll drop Connect and keep Connect2. I won't rename Connect2 now. Renaming would touch more lines than this cleanup needs, and I want the change easy to check.

The four upload handlers for the main picture, picture 2, picture 3 and Picture4 all follow one pattern. Each sets the picture box's ImageLocation from buploadpic.FileName. Then it copies that same value into cseHostedFilename, and then into filePath. The middle copy adds nothing, and its name is unclear. filePath will take buploadpic.FileName directly. I'm tempted to fold the four handlers into one helper that takes the column name. That is a bigger refactor with its own risk, though, so I'll leave the duplication for now. The FileStream handling inside each try block does not change either.

In getMainPiconly and getMainPiconlyfornew, MyDataPicture1 is first set to new byte[0] and then straight away reassigned from the MainPicture column. The empty array is never read. I'll declare the variable and cast in one statement. The guard just above stays the same: the row count must be greater than zero and the last row's MainPicture must not be null. So the cast still only runs when a value is there. The same pattern shows up in another file and gets the same treatment. While there I'm also removing stray double semicolons after the SqlParameter constructors, and an unused exception variable in a catch block that only shows a message box.

Edge cases are few, since nothing here changes control flow. The one place I look twice is the update prompt. DialogResult.No, or closing the dialog some other way, must still skip the download and keep the form open. With a direct enum comparison only Yes gets through, just as the string comparison did. Dropping the unused connection is also harmless. Since it was never opened, no resource handling depended on it.

Testing should pin down behaviour, not structure. For the update path, a check should confirm that Yes starts the download and closes the form, and No leaves the form open. For the picture loaders, a user row with a MainPicture value should still fill searchpic or newmemberpic. A row with a null MainPicture, or no rows at all, should leave the image alone. For uploads, choosing a file should still set the right picture box and write its bytes to the matching column. Beyond that, a clean build with fewer unused-variable warnings is the main sign the cleanup landed right.